In the Core full-screen ad dialog, the button handler stores a literal 3 in a throwaway local called `num`, with a comment saying it is passed to OpenUrl unchanged, and then passes that local on. The name explains nothing, so please tidy it up without changing what OpenUrl receives.

When the MENU_77 button is pressed, the handler sets `num` to 3 and calls NativePlugins.OpenUrl with fullScreenAdsUrl, onComplete, Core.Config.WEBVIEW_CLOSE_BUTTON_DELAY and `num`. Nothing reads or changes `num` between the assignment and the call. The comment exists only to say this. Passing the literal 3 straight into the call removes the local and makes the comment unnecessary. The same cleanup is happening in other spots: three bool setters turned into ternaries, three footerDescription temporaries inlined, and a damage temporary inlined.

I could turn 3 into a named constant, but I don't know what that argument means inside OpenUrl. That still needs a look before I pick a name, so I'm inlining the value for now. The behaviour stays exactly the same: the same value reaches the same parameter, and the closure captures nothing new. No other code needs to change. A test would only need to confirm that OpenUrl still gets the ads URL, the callback, the delay and 3.